In ShootTest, the aim code that turns a ground-plane hit into a yaw stores the flattened direction in a variable misspelled "nomalized". Rename it to "normalized" so the shooting math reads clearly and matches the project-wide cleanup of misspelled and meaningless local names.

In the aim code, the hit point is converted into the current ball's local space and its y is zeroed. A copy is then normalized in a local named nomalized, and that local feeds Mathf.Atan2 to get a yaw where 0 means straight ahead along +z. The ball's local y rotation is added to that yaw. The only problem is the misspelling. It makes the code harder to search and read, and it is the same kind of slip being fixed elsewhere: RecharSuccess becomes RechargeSuccess, posWorldd becomes posWorld, and tmp-style names become descriptive ones.

I am only renaming the local variable at its declaration, at the Normalize call, and in the Atan2 argument, so behaviour must stay the same. The variable is local to this method, so nothing outside the method can refer to it. Compiling is enough to confirm that every use was renamed. Any existing aim tests, such as a local hit at (1,0,1) giving 45 degrees, should still pass unchanged.